Finishing a daily quest never pays out. Players can complete the day's quest, but at the end of a run no coins or tank are granted, so the quest feels pointless. The end-of-run screen should award whatever the finished daily is worth, exactly once.

This method resets `hasGivenCoins` and `hasGivenDailyCoins` and then shows the run's coins, but it never asks `DailyManager` whether a daily quest has just been completed. `MenuManager` feeds the run's distance and game count into `DailyManager` right before calling `ShowEndGameCoins`, so by this point the quest state should be current. I'll call `TryUnlockDaily()` here and branch on the `DailyReward` it returns. `RewardTank` grants one "Tank_id". `NoReward` grants nothing. Any other value is a coin amount taken from its enum name after the "Reward" prefix.

I'm parsing the amount from the name instead of writing a switch over every value. That keeps new coin tiers working without touching this code, but it depends on every non-tank, non-none value following the RewardN pattern. A name that breaks the pattern would make `int.Parse` throw, so I need to check the enum. After any real grant I call `SetRewardGiven()` so the next run doesn't pay again. A test should check four things: a finished coin quest adds the right coins once, a tank quest adds one tank, an unfinished quest adds nothing, and a second run after the payout adds nothing more.